Several drawing and setup routines are cluttered with casts that add nothing: a float cast on both sides of a division when one is enough, a double cast on an argument that already widens on its own, and byte casts on random colour components. They make the long spriteBatch.Draw calls harder to read and review. I want these redundant conversions gone so the code is easier to follow, with the fade, cover scaling, menu pointer wobble and random colours behaving exactly as they do now.

The fade overlay in the draw code multiplies black by MathHelper.Lerp(0, 1, (float)Fade / (float)Fade_Speed). The MIROVIA cover strip does the same with (float)MIROVIA.Move_Duration / (float)MIROVIA.Duration_Max, four times: for the centred cover, for its neighbour on each side while it moves, and in the wrap-around loop that sets i back to 0 once it passes image_covers.Length - 1. In each case the left operand is cast to float, so the right one is promoted anyway and its own cast does nothing. The menu pointer is offset by (float)Math.Sin((double)Pulse). Whatever numeric type Pulse has apart from decimal, it widens to double implicitly, so that inner cast is noise too. The outer float cast has to stay because Math.Sin returns double.

In the helpers that make random colours, Color_Pastel and Color_All wrap each randomize.Next call in a byte cast. Next(128, 256) and Next(000, 256) both have an exclusive upper bound, so every value is already between 0 and 255. Color has an int-component constructor, and for values in that range it gives the same colour as the byte one. Dropping the casts there should change nothing, but I'll confirm which overload the project's framework version picks and how it handles ints.

The Scale assignment needs more care. MIROVIA.Width is set to 1152 / image_covers.Length, and the comment calls that integer division giving 18 pixels per cover, so Width is very likely an int. In (float)MIROVIA.Width / 1280 that cast is the only float operand. It is what makes the result about 0.014 rather than 0. Without it, an int Width of 18 divided by 1280 is 0, and that 0 would go into Scale. Before I touch this line I have to check Width's declared type and everything that reads MIROVIA.Scale. If Width is an int, this cast is not redundant, and removing it changes how the thumbnail strip is sized.

I'm not rewriting the lerp expressions, such as hoisting the repeated position arithmetic into locals, even though the long Draw calls invite it. That is a larger edit with more room for mistakes. The goal here is only to remove conversions that make no difference. The narrower cleanup keeps each line easy to compare with what it replaced.

Edge cases for the divisions that keep their left-hand cast: Fade_Speed or Duration_Max being zero now gives infinity or NaN in float arithmetic, and that doesn't change. Negative Move_Amount values don't enter the cast expressions at all. The LOADING check on Fade >= 14 and the comment that no fade may start before Load has run are both unrelated to this. The other casts in these lines, such as image_covers[i].Width / 2 for the origin and 1280 / 2, are integer arithmetic on purpose, so I leave them alone.

For tests, I'd pin the fade alpha at a few Fade values against Fade_Speed. I'd also pin the cover scale factor at the start, middle and end of Move_Duration, for the centred cover and for each neighbour, and check that the menu pointer offset matches Math.Sin(Pulse) plus the fixed terms. For the colour helpers, I'd use a seeded randomize and assert the R, G and B values are unchanged and inside [128, 255] for pastel and [0, 255] for the full range. Most importantly, I'd assert MIROVIA.Scale equals Width over 1280 as a float for a known cover count. That test would catch the integer-division trap directly.